Two names in this window code read wrong and make it harder to follow than it should be. The input-lock flag is called as if it records that a restore already happened. In fact it is set when the lock is applied and cleared when the lock is given back. The loop that changes each card's render queue uses cryptic abbreviations for its renderers. Please rename these so the names say what the code does. Behavior, including the once-only input restore during a doubled teardown, must stay exactly the same.

The window saves the controller's `LockState` into `cachedLockState` and locks input. It sets `restoredLockOnce` to true only after both of those steps succeed. The restore path returns early unless that flag is true. Otherwise it clears the flag first and then writes the cached state back, so the restore runs at most once even if the write throws. Teardown can run twice, once directly and again from `OnDestroy`, and this flag is what keeps the second call from restoring again. The flag's real meaning is "a restore is still owed." The name `restoredLockOnce` suggests the opposite, as if true meant the restore had already happened. Someone reading it that way could easily flip a condition.

I'm renaming it to `lockRestorePending`, which matches when it is true. I'm not inverting the boolean to keep the old reading. That would mean rewriting every check and the default, which risks changing behavior in a refactor that should have none. The default stays false, so a window that never locked input still skips the restore. The teardown comment that names the flag also needs the new name so it stays accurate. It's worth checking that nothing else in the project refers to the old field name.

In the render-queue helper, `amr` and `mr` become `renderers` and `renderer`. The loop logic stays the same. The null skip stays, and reading `materials` still gives the card its own instances. A test should pin down two things: a lock followed by a double teardown restores the cached state exactly once, and teardown without a prior lock leaves the controller untouched.